Settings that hold a list, such as RecentOffices saved as a List<string>, do not come back as that type after the app reloads them from disk. The getter should convert JSON arrays to the requested type the way it already does for JSON objects, so saved collections survive a restart.

The getter takes the stored value from this.settings and returns it directly if it is already a T. Otherwise it tries a ToObject conversion only when the value is a JObject. A list written to JSON reads back as a JArray, not a JObject. So it skips that branch and falls through to the conversions below, which probably cannot turn an array into a List<string>. JArray and JObject share the base type JToken, and ToObject is defined on JToken. Testing for JToken instead of JObject covers arrays, objects and plain JValue primitives with one path.

I keep the empty catch, so a token that does not convert still falls through to the later conversions. The comment needs updating to mention arrays. The API settings getters have the same gap for ints and class types, and I handle those with JToken.FromObject. A test should save a List<string>, reset the cached singleton instances, reload from file, and check that the list, an int RetryCount and an Office object's Id come back intact.